In this data contract class, the accessors for net days, net months, net years, number of installments, paid installments, remaining installments, balance number of units and paid loan value only accept the full form: a value plus a trailing flag. C# callers cannot write `parmNetDays()` to read or `parmNetDays(5)` to set, the way X++ optional parameters allow, so such code fails to build. Callers should be able to use the short read and set forms, matching the other contract classes being updated alongside. The static hook fields the surrounding code expects on this class should also exist.

Today each accessor exists only as a virtual two-argument method, such as `parmNetDays(int _netDays, bool e)`. The flag carries `DefaultParameterValue(true)`, and the method is marked `OptionalParameterGeneratedMethod`. That attribute records a default, but it does not make the parameter optional to the C# compiler. The value parameter has no default at all. So `parmNetDays()` and `parmNetDays(5)` have no matching method, even though that is how X++ code naturally calls a parm accessor. The two helpers `fdj` and `fdk` have the same shape: the accessors delegate to them by passing `e` through, and any direct single-argument call to either of them fails the same way. Their names are unclear, but I keep them as they are.

The code suggests one alternative: put `Optional` on the flag, since the default is already declared. That does not help the zero-argument read, because the value parameter would also need a default. It would also change the signature of virtual methods that subclasses may override; that still needs a look.

Instead I add small non-virtual overloads next to each existing method, marked `DebuggerHidden`. The zero-argument form passes the type's default with the flag set to true. The one-argument form passes the caller's value with the flag false. This matches the reading that `e` true means "no value supplied". It is the same pattern the sibling classes use, for example `parmFromDate` and the `validateWrite` overloads. Because the wrappers call the virtual two-argument method, overrides and the existing body logic still run unchanged. For `fdj` and `fdk` I only add the one-argument form; nothing needs a bare read of them.

Edge cases. Setting a value equal to the type's default, such as 0 days or 0m paid loan, must still count as a set. That is why the flag, not the value, tells the two cases apart, and the setter always passes false. The getter passes `default(int)` or `default(decimal)`, and I am relying on the underlying method ignoring the value when the flag is true. I should confirm that in each body before trusting it. Overload resolution is unambiguous because the arities differ. A subclass declaring its own one-argument `parmNetDays` would hide mine, so I want to check derived classes too.

Alongside this, the class needs sixteen public static `XppPrePostDelegate` fields, `fbd` through `fbs`. That is two per accessor for the eight accessors, so they are probably the pre and post hook slots that other code refers to. I add them at the end of the class, as the sibling classes do with their own pairs. Which field belongs to which accessor still needs a look against whatever reads them. The string accessor near the top of the class and `fdl` are not part of this set. Other contract classes get matching overloads and hook fields in the same effort.

A test should check four things. Reading through the zero-argument form returns the stored value and leaves it unchanged. Setting through the one-argument form, including to zero, stores and returns that value. A subclass override of the two-argument method is still reached through both new forms. The new static fields are accessible and start out null.